Many request classes in the ebus client build their JSON body by first copying the instance into a local variable, under names like request, trx, t, ts, req or _request, and then reading every field through that alias. The alias adds nothing: it is just this. It makes each serializer longer and makes a reader stop to check whether some other object is involved. The serializers should read their own fields directly, and the JSON they produce must stay exactly the same.

Each serialization method here assigns this to a local alias. PayForAnotherApply uses request, ScanPayOrderReq uses request, SettleQuery uses request. The other classes do the same with trx, _request, t, req and ts. The method then reads payForAnotherApply, dicOrder, dic, dicSplitAccInfo and dicRequest through the alias. Nothing reassigns the alias, so it always refers to the current instance. The indirection is noise. It invites the wrong reading that the serializer might work on another object, and the names differ from class to class for no reason. ScanPayOrderReq already shows the mix: it checks dicSplitAccInfo.Count directly but writes request.dicSplitAccInfo five lines later.

My plan is to delete the alias line and refer to the fields directly. I am not writing this. in front of each one. No local variable or parameter in these methods shadows the field names, so the bare names are enough and match how the unaliased code already reads. I keep the string building as it is: the "\"Order\":" prefix, the OrderItems key, the optional SplitAccInfoItems and H5SceneInfo blocks guarded by Count != 0, and the closing "}}" or "}". The existing comments about brace layout stay accurate and stay put. The same sweep covers PaymentRequest, QRPayCode, AlipayRequest, QuickPaymentRequest, UnifiedPaymentRequest, GuanteePaySendMQOrder and EntrustPaymentRequest. Further request classes probably carry the same pattern and still need a look.

Behaviour should not change at all. A test should capture the serialized string for each affected class and check it byte for byte. It needs two cases per class: one with split entries, and one with none, where the SplitAccInfoItems key is absent. For UnifiedPaymentRequest it also needs cases with and without H5SceneInfo. That checks the brace balance survives unchanged.